The per-entry reduce-kv step classes used when hydrating enum values carry numbered names like RigidbodyConstraintsValueSetter2. The numeric suffix says nothing about what the class does or which hydrator uses it. This makes stack traces and the code hard to follow. Each step class should instead be named after the hydrator or reducer that owns it.

In this file, RigidbodyConstraintsHydrator turns a map spec into a value. It starts from a boxed default(UnityEngine.RigidbodyConstraints) and folds the spec over it with reduce-kv. The per-entry function it passes is RigidbodyConstraintsValueSetter2. That class holds a ValueField and interns the :value__ keyword in its static constructor. The field writes land on the boxed default, and that box is returned as the result. The class name gives no link to the hydrator, and the trailing "2" has no clear meaning. Related files follow the same rule: a step used by a Hydrator becomes XHydratorStep, and a step used by a ValueReducer becomes XValueReducerStep.

I'll rename the class, its static constructor and its instance constructor to RigidbodyConstraintsHydratorStep, and update the one construction site in the hydrator. Behaviour stays the same. The keyword, the field and the invoke body are unchanged. The class is [Serializable] and public, so any other references to the old name probably need a search. A test should hydrate a map that has :value__ and confirm the resulting enum value is unchanged. It should also check that an empty map still yields the default.